The exported complement info for each field carries an entry labelled "GlobalRight" whose value is really the field's global top coordinate. Anyone reading the output gets a misleading label. The entry should be labelled for what it actually holds, the top position.

When each field becomes a child element, the code adds ComplementInfo entries for DataColumnName, FieldType and GlobalLeft, and then one labelled "GlobalRight" whose value is field.GlobalTop. A comment already admits the mismatch. The value is the part that is right, since there is no right coordinate in play. So I'll fix the label to "GlobalTop" and drop the comment, which will no longer be true. The other option would be to keep the label and compute a right edge instead, but that invents data the field may not expose directly, and it changes what consumers actually receive.

Anything downstream that looks up complement info by the label "GlobalRight" will stop finding it, so those readers probably need a look. A test should check that each generated child element has a "GlobalTop" entry equal to field.GlobalTop, formatted with the invariant culture, and that no "GlobalRight" entry appears.